The tutorial scripts carry throwaway temporaries and cryptic variable names, such as one-letter locals and names like plr/plrt, which make the tutorial logic harder to read than it should be. They should be tidied for readability, with every tutorial step behaving exactly as it does today.

In Tutorial4's event handler, the TARGET_SET case stores the result of OtherTeam.ContainsPoint(Crosshair.Target) in a local named cont, only to negate it and call Reset() on the next line. BALL_BOUNCED copies ball.bounceSpot into a one-letter local b purely to read b.transform.position. Neither temporary is reused, so I will inline both. TARGET_SET still resets only when crosshairShown is true and the target is outside the other team. BALL_BOUNCED still resets when the bounce lands outside, and otherwise moves the director to Tutorial5.

Inlining preserves evaluation order, and ball.bounceSpot is read once in either form, so nothing observable changes. I am choosing inlining over renaming here because the temporaries carry no meaning. Tutorial8's plrt and plr are different. Each is used several times, so those become descriptive names (receiver and setter) rather than being inlined. Existing tutorial playthroughs should still pass unchanged. A test could assert that an off-side target or bounce resets the state, and an on-side bounce advances to Tutorial5.